Printing a report or opening a print preview from the main window fails silently when the first MDI child isn't a model control form, for example when the Work Logs window opened first. Printing should target the control form of the currently active model.

Both the print handler and the print-preview handler return early when there are no MDI children. Otherwise they cast `this.MdiChildren[0]` straight to `frmModelControl`. The existing comment already admits the weakness: any other child type in that slot makes the cast throw, and the exception only reaches Sentry, so the user gets no message. The first child can be the Work Logs form. Even when it is a control form, it may belong to a different model than `this.ActiveModel`, so the wrong model's report gets printed.

I'll filter the children with `OfType<frmModelControl>()` and take the one whose `Model` equals `ActiveModel`, in both handlers, and update the comment. If no match exists, `First` still throws into the same Sentry-only path, and the comment should say that. `FirstOrDefault` with a null check would be gentler, but I'm keeping the current failure behaviour for now. A test should open Work Logs before a model, then check that both print and preview target the active model's form.